Several API contract classes declare fields with the wrong types. The user-job flags, the three user table/tab access flags, and the company record's registration number all come back from the server as booleans or numbers, but we declare them as strings. The breakage and drawer settings are also strings, or non-nullable where the server may send null. The result is that deserialization is fragile and every caller has to parse strings itself. The contracts should match the real payload: booleans for flags and nullable numbers for optional numeric settings, so the values can be used directly.

Right now UserJob_Api declares almost every setting as a string: the allow/assign/auto-login flags, the clock-in and clock-out slip flags, the revenue-report prompt, the transfer-to-selected-user flag, the breakage fixed amount, minimum duration and minimum sales, and the drawer auto-assign value. userjob_take_to_order_after_logon is an int and userjob_breakage_percent is a non-nullable decimal. In User_Api, user_access_any_tab, user_access_any_table and user_all_tables are strings, while nearby fields such as user_comm_rate are already typed as decimal?. The company contract declares license_crno as a string. These types do not match what the server returns, so either deserialization fails on JSON booleans and numbers, or callers compare and parse text.

I want each property to take the type of its meaning. Every yes/no setting becomes bool, including userjob_take_to_order_after_logon, which is really a flag and not a count. The breakage amounts become decimal?, the minimum duration and drawer auto-assign become int?, and license_crno becomes int?. I make the numeric settings nullable because a job may leave them unset, and a non-nullable type would turn "not configured" into zero. That is also why breakage_percent becomes decimal?. I keep the flags non-nullable, following userjob_is_active. I could add converters that accept strings, but that would keep the wrong model and hide the mismatch, so I retype the properties instead.

There are edge cases. If the server ever sends a flag as 0/1 or as a quoted string, a plain bool may not deserialize, and I still need to check the serializer settings for lenient number-to-bool handling. If license_crno ever has leading zeros or characters other than digits, int? would lose or reject them. I should confirm the server really sends it as a number before committing.

Every consumer of these properties has to change with this. Code that compares against "1" or "true", calls parse methods, or assigns the values to UI controls will no longer compile or will behave differently, and the compiler should point most of it out. Any code that builds these objects to send back to the API must now produce booleans and numbers. A test should deserialize a representative payload with true/false flags, numeric breakage values, and explicit nulls. It should check that the flags map correctly, that nulls stay null and do not become zero, and that license_crno reads as a number.